When a function block editor document is closed, its view model stays registered with the shared function block command proxy. Every editor ever opened keeps its add/delete handlers for events, data, plugs, sockets, actions, transitions, algorithms and internal variables hooked into the composite commands. As a result, closed editors are never released, memory grows over a session, and toolbar or menu commands can still reach handlers of editors that no longer exist. Closing an editor should detach it from these shared commands completely, so that it can be collected and no longer reacts to commands.

Right now, FunctionBlockEditorViewModel receives a FunctionBlockCommandsProxy through its importing constructor. RegisterCommands then builds a DelegateCommand for each editor operation and registers it on the matching composite command of the proxy. That covers the in/out events, in/out data, plug, socket, the state machine action and transition commands, algorithms, and internal variables. Nothing ever undoes these registrations. When DocumentClosed runs, it calls the base implementation, unloads the function block through FunctionBlockService.UnloadFunctionBlock, and forces a GC.Collect. The proxy is probably long-lived and shared, so it keeps references to every child command, and each of those delegates captures the view model. The forced collection therefore cannot reclaim a closed editor, and the composite commands keep dispatching to it.

The fix is to unregister on close. To do that I need two things. First, a reference to the proxy after construction, so I will keep it in a _functionBlockCommandsProxy field assigned in RegisterCommands. Second, references to every child command. Most are already fields. The exception is the internal variable pair: _addinternalVariableCommand and _deleteInternalVariableCommand are declared as locals with var, even though their names carry field-style underscores. Those have to become fields, otherwise they can never be unregistered. I will keep the existing names, including the odd lowercase "i", so the change stays small.

A new UnregisterCommands method will call UnregisterCommand on each composite command of the proxy, mirroring the registrations one for one, and then clear the proxy field. I considered having the view model implement IDisposable, or relying on weak references inside the composite commands. Neither fits well. Disposal would depend on whoever owns the view model calling it. Changing CompositeCommand semantics would touch shared infrastructure. DocumentClosed is already the lifecycle hook where this editor releases its resources, so unregistering there is the natural place.

For edge cases, if DocumentClosed runs twice, or runs before RegisterCommands has ever happened, the null check on the stored proxy turns the method into a no-op. Clearing the field after the first run keeps a second call harmless. I will place the call before GC.Collect so the collection has a chance to reclaim the view model. I need to confirm that UnregisterCommand tolerates a command that was never registered. Doing the registration and unregistration symmetrically should avoid that case anyway. I also need to check that OnActiveChanged, or anything else in the file, does not re-register commands. If it does, those registrations must go through the same fields.

A test should open an editor and close it, then assert that the proxy's composite commands no longer contain that editor's child commands. Executing AddInternalVariable afterwards should not reach the closed editor's handler. A second test should take a weak reference to the view model and check that it becomes collectable once the document is closed. Calling DocumentClosed twice should not throw.